The dialog tests are timing-dependent. The window tests that drive save and open dialogs with xdotool wait a fixed three seconds and assume the dialog is up by then. The helper-mode confirm test waits for its window by name, then sleeps a fixed second. On a slow machine the keystrokes can land before the dialog exists or is visible, and the tests fail. Every dialog-driving test should wait until its dialog is actually showing, with a bounded timeout and a clear failure message if it never appears.

Right now `Answer` in the window tests starts the evaluate call on a background task. It then calls `Thread.Sleep(3000)`, moves the mouse to 640,512 and sends the xdotool commands. Three seconds is a guess: too long when the machine is fast, and possibly too short when it is loaded. The helper-mode test is closer, since it already uses `search --sync --name ^T$` and then sleeps a second. But `--sync` blocks without any bound, and without `--onlyvisible` it can match a window that is mapped but not yet shown.

I want one shared helper in `Programs`, `WaitForWindow(title)`, that polls `xdotool search --onlyvisible --name ^title$` every 200 ms. If nothing matches after 100 tries, which is about 20 seconds, it fails with an assert naming the missing window. Once the window is found, it waits another second so the dialog can take focus before keys arrive. Polling inside the test keeps the timeout bounded and gives a readable message, unlike a hanging `--sync` call. The title is anchored with ^ and $, so "Save" or "Open" won't match some other window whose title merely contains those words. The titles used are plain words, so treating them as a regex is harmless here.

To make this work, `Answer` gains a `title` parameter, and both call sites pass "Save" and "Open", which match the titles they give the dialogs. The helper-mode test passes "T". Its `System.Threading` using becomes unused there and can go, while `Programs` now needs it. The tests themselves pin the behaviour: cancel still returns canceled with an empty filePath, and typing a path still returns exactly that path.